The membership storage business code carries redundant syntax: extra parentheses around the encrypted ID pieces of tree-node navigation URLs, like the company node's COMPANY_ID link. It clutters reading and review. The wanted result is tidier code with identical behaviour and identical generated URLs.

When a company tree node gets a NodeUrl, its NavigateUrl is built from NodeUrl, "?COMPANY_ID=", the encrypted COMPANY_ID and NodeUrlParam. That string goes to UriHelper.AddRequestToUrl with "Module_ID" and ID_Encrypt. The call to dr["COMPANY_ID"].ToEncrypt() sits inside two sets of parentheses that do nothing. The member call already binds tighter than string concatenation, so removing them cannot change evaluation order or the resulting string. I take them out and leave the rest of the concatenation and the AddRequestToUrl call as they are.

The same doubled parentheses wrap the UserType_ID and User_ID links in the related tree-building code, so those get the same cleanup. The same pass also drops redundant casts in a few model and reference classes, and throwaway locals in the business code. Because none of this is meant to change behaviour, a test only needs to confirm that a company node with a non-empty NodeUrl still yields the same NavigateUrl, including NodeUrlParam and the Module_ID parameter.